The user/session class no longer builds against the current enumeration definitions. Its defaults and resets use member names such as Donemler.GuzDonemi, Tedrisatlar.Seyyar, EgitimYillari.BirinciYil, KurumTurleri.BILSAMERKEZI, KurumGruplari.küçükOrtaÖğretim, the archive types' AktifArsiv, SinavTurleri.YazliSinav and ProgramStatu.SadeceOkunur, and those names are not in the enums the rest of the project now uses. The class should compile again, with each default pointing at a sensible member of the current enums. Its comments should describe the new module-status fallback. Until then, nothing that depends on the signed-in user can be built.

Today the class sets its fields from enum literals in two places. The field initialisers give the starting values for term, instruction type, exam type, teacher and student archive type, education year, school type and school group. Two reset methods then set `EgitimYili`, `Donem` and `Tedrisat` back to fixed values before they look up the active or the last school year through `DersYiliDAL`. `ReadProgramStatus` starts from a fallback status and keeps the status of the last `ModulBilgileri` entry whose `Modul` matches. `FillProgramStatus` empties that list, so every later call returns the fallback.

The enums these fields are typed on have been renamed. Other code in the project already uses `KurumGruplari.IlkOgretim`, `KurumTurleri.Ilkokul`, `Seviyeler.Lise_4` and `Rol.Okul_Yoneticisi`, and `ModulBilgisi` now defaults to `ProgramStatu.Satin_Almamis`. So the old literals here no longer resolve. This is a compile error, not a logic bug.

For each literal I pick the member of the current enum that is closest in role. That is `Donem1` for the first term, `Normal` for instruction type and for both archive types, `Yil_1990_1991` as the earliest education year, `Diger` as a neutral school type, `IlkOgretim` as the school group and `Satin_Almamis` as the module fallback. The reset methods must use the same values as the initialisers, so a fresh object and a reset object start out the same. I change all three places together so they cannot drift apart.

The exam type needs more care. I suspect the bare name `SinavTurleri` is ambiguous or resolves to the wrong type, now that `CyteTra.SNV.Enumeration` holds the exam enums. I could add a using directive for that namespace. That may bring other names into conflict in a class that already imports several namespaces. Qualifying both the field and the `AktifSinavTuru` property with `CyteTra.SNV.Enumeration.SinavTurleri` is narrower and removes the doubt, with `Yazili` as the default. Callers that assign `AktifSinavTuru` probably need a look, to be sure they pass that same type.

The fallback in `ReadProgramStatus` changes meaning from "read only" to "not purchased". This fallback applies both when no entry matches and after `FillProgramStatus` empties the list. The XML comments on both methods and the inline Turkish comment now say "read-only", so I update them to say "not purchased". Otherwise they would describe behaviour that no longer exists. The null caveat on `ModulBilgileri` stays as it is, and so do the last-match-wins loop and the fact that the foreach throws on a null list. Some defaults shift in meaning as well: `Diger` instead of a specific school type, and a fixed 1990–1991 year instead of "first year". Code that reads these before the school-year lookup fills them in may behave a little differently. Those readers need a check, but the lookup normally overwrites the values.

A test should build a fresh instance and assert each default: `Donem1`, `Normal`, `Yili_1990_1991`-style year `Yil_1990_1991`, `IlkOgretim`, `Diger` and `Yazili`. It should assert that `ReadProgramStatus` returns `Satin_Almamis` both when `ModulBilgileri` has no matching module and after `FillProgramStatus` has run. It should also check that when two entries share a module, the later one's status wins. A second test, where possible, would check that the two year-reset methods leave `EgitimYili`, `Donem` and `Tedrisat` at those same defaults when the data layer returns no school year.